In the balance transfer routine of the transfer form, the values returned when the payment document and its movement are inserted are stored in locals named exactly like the entity types, `Odeme` and `OdemeHareket`. Reading `new Odeme` beside a local called `Odeme` that holds an ID is confusing, and it does not match the nearby comment, which speaks of an OdemeID. These locals should be named as the IDs they hold. Behaviour must stay exactly the same.

For each current account with a balance, the routine picks ODEME or TAHSILAT depending on whether `Borc > 0`. It inserts an `Odeme` document and keeps the returned value in a local named `Odeme`. It then inserts an `OdemeHareket` and keeps that result in a local named `OdemeHareket`. It passes the first value as the movement's `OdemeID`. Finally it passes both values to the account movement as `BelgeID` and `HareketID`. Since those values feed ID properties, they are probably the new row IDs, not entity objects. Giving a local the same name as a type used right next to it makes the code hard to follow. A reader could easily take it for the inserted entity.

I will rename the two locals to `OdemeID` and `OdemeHareketID` and update their three uses. This matches the wording of the existing comment and the property names they are assigned to. In the initializer, `OdemeID = OdemeID` is still fine: the left side is the property of the `OdemeHareket` being built and the right side is the local. Nothing else reads these locals, so nothing beyond this block needs to change. The change only renames, so there is no new behaviour to test. It is enough to check that it still compiles and that a transfer run still links the movement and the account movement to the same document and movement IDs as before.